The ranking screen's guild tab has no test coverage. Nothing checks that choosing it asks the server for the guild ranking list. Nothing checks that it shows a "Guild master" column and the guild names without the player's own "My rank" line. A regression there would go unnoticed.

The existing ranking tests open the view through MainView/m_menu/OnClickRanking, wait for RankingView, and then drive it with packets built by a RankList helper. None of them switch to the guild tab, reached through RankingView/OnClickGangRank, which requests list 2. For that list the screen should probably swap the third column title to "Guild master", fill gridRank with guild names, and hide the personal rank line. I am adding a test rather than changing view code, because the behaviour should already exist and only needs pinning.

The test should count CMSG_GET_RANKINGLIST requests whose bytes are Packets.Hex(2) both before and after the click. Opening the view may already send a request, so asserting exactly one more send is sturdier than expecting exactly one in total. Next it receives a list 2 reply with two guilds, each with a 0u value. It then checks the title and both grid rows through Client.Shows and asserts that "My rank" is absent from Client.Screen(). It finishes with the shared Close() like the other tests.